Several toolbox pages build printer requests that never reach the printer. Reading current settings, saving card settings to XML and restoring them do nothing, because no background worker is running against the selected printer to carry them out. Advanced Settings opens without asking for the toolbox password, even after one has been set on the Security page. Closing the window can leave the dashboard waiting on a refresh that will never come. The window should also show the splash screen when it loads.

Right now the main window connects to the selected printer, reads its capabilities and ID, and does nothing more. No worker thread exists for queued requests. The view models fill in a CommRequest with a type, data and callback, and nothing sends it. I will make them hand it to App.SendRequest, which needs App.Worker to be alive and open. The place to create the worker is the connect routine, right after the error check and before capabilities are read. A worker may already exist from an earlier connection, for example after switching printers, so I terminate that one first and then create a fresh one through PrinterCommunicationWorker.CreateThread on app.Communication.strPrintername and open it. Building a new worker on each connect keeps the worker tied to whichever printer is current.

On close, the dashboard's ExitThread flag already stops its loop. Its spinner, though, is probably still waiting for DashboardCompleted, and once the worker is gone nothing will set it. So I set it along with ExitThread. Then I terminate the worker before Communication.Close, so no queued request touches a connection that is already closed. Both places need a null check, because the worker may never have been created.

For Advanced Settings, I read Properties.Settings.Default.ToolboxPassword. When it is empty, the page opens as it does today. Otherwise I show the AdvancedPassword dialog modally, owned by the window. If the text entered does not match exactly, I show "Password is incorrect" and return without building the page. A cancelled dialog is just a mismatch. Tests should cover four cases: no password set, the right password, a wrong or cancelled entry, and reconnecting, which must leave exactly one live worker. The splash screen is shown non-modally with this window as Owner, at the start of Window_Loaded.